The fixed-asset item class has small bits of clutter. The factory hook declares a throwaway local that shares the Asset type's name just to return it, and the add path writes its version as a cast integer while the modify path writes 3.0. The code should read cleanly and consistently, with behaviour unchanged.

GetItem currently builds an Asset into a local that is also named Asset and then returns it. This works, but a variable with the same name as its type is confusing to read. AddOrUpdate passes the version to ItemAddUpdate as (double) 3 when adding and as 3.0 when modifying. Both are the same value, so only the way it is written differs. The sibling item classes have the same patterns: SubTotal and Discount use a local named salesAccount, and the inventory and group classes use casts like (double) 2. I will tidy those the same way so the family of classes stays uniform.

I will return the new Asset directly and write the version as the literal 3.0. I could also have changed the modify branch to match the cast, but the cast adds nothing since ItemAddUpdate takes a double. Nothing observable changes. The request names, element names, response names and versions all stay the same. Existing add and modify paths should still send version 3, and a quick check that a built request carries that version would pin the behaviour down.